In the car licence upload screen, the click handlers for the back arrow, the front and back licence images, the two upload buttons and the submit button are all named after the driver licence, even though this screen handles the car licence. Anyone reading or debugging this activity is pointed towards the wrong document, and the names are easy to mix up with the real driver licence screen. Please give these handlers names that match the car licence controls they serve, with no change to what any button does.

Right now, in the initialisation block that looks up the views with FindViewById, each car licence control is wired to a handler whose name says "DriverLicense". imgUploadDocCarLicenseNavigationBackBtn is hooked to ImgUploadDocDriverLicenseBackBtn_Click. imgUploadDocCarLicenseFront and imgUploadDocCarLicenseBack are hooked to ImgUploadDocDriverLicenseFront_Click and ImgUploadDocDriverLicenseBack_Click. The two upload buttons go to UploadDocDriverLicenseFrontBtn_Click and UploadDocDriverLicenseBackBtn_Click, and the submit button goes to UploadDocDriverLicenseSubmit_Click. The bodies are already about the car licence. They call ChooseImage with CARLICENSEFRONT_IMAGE_REQUSET or CARLICENSEBACK_IMAGE_REQUSET, and the back arrow calls StartUploadDocumentActivity. So the behaviour is right and only the names are wrong. This code was most likely copied from the driver licence screen and the handler names were never updated.

There is also a confusing pair of names. ImgUploadDocDriverLicenseBackBtn_Click is the navigation back arrow, while ImgUploadDocDriverLicenseBack_Click picks the rear licence image. Nearly identical names for two very different actions are a trap. The arrow's handler should say "Navigation", following the control's own name, imgUploadDocCarLicenseNavigationBackBtn. The image pickers keep the plain Front and Back suffixes.

My plan is to rename each method to follow the field it serves. The patterns are ImgUploadDocCarLicense…_Click, UploadDocCarLicense…Btn_Click and UploadDocCarLicenseSubmit_Click. I will update each `+=` subscription in the same edit. The view initialisation and the method declarations live in this one file, so the rename can be done together there. I'm not adding a shared handler for the button-and-image pairs, even though ImgUploadDocCarLicenseFront_Click and UploadDocCarLicenseFrontBtn_Click have the same body. Merging them would be a separate refactor, and the task asks only for correct names with unchanged behaviour.

Edge cases are few. These are instance methods on the activity, so nothing outside should reference them. Still, I'll search the project for the old names in case anything subscribes or unsubscribes by name, such as a `-=` in a teardown path. A leftover reference would either fail to compile or, worse, point at a matching driver licence method in another class. Before settling on names, I also want to confirm that no method with the new names already exists in this class. The submit handler's body, with the connectivity check through UtilityHelper.CheckInternetConnection and what follows, stays exactly as it is. Only its signature name changes.

Nothing else in the project should need to change, since event wiring in this activity is done in code rather than by name in layout XML. That is worth a quick check of the layout for any onClick attributes. If the layout did use onClick, the method names would matter at runtime, and a rename would break it without any compile error.

There is no logic change, so a test should pin down behaviour. Tapping the front image and the front upload button should each call ChooseImage with the front request code. The back image and back upload button should use the back request code. The navigation arrow should return via StartUploadDocumentActivity. Submit should still hit the connectivity check first. A manual pass over the six controls on a device is probably the practical check, alongside a clean build.